The UI setup code gives the same two screen-scale factors different short names in each screen: h/w here, pW/pH in the store, aspect/aspect2 in the game camera, hR/wR in the multiplayer UI. In this file the factor called w is computed from screen height, so the name suggests something it isn't. Reading or comparing layout code across screens is harder than it should be. The scale factors should have one clear, descriptive naming used the same way everywhere, with comments updated to match. Every computed size must stay exactly as it is now.

In Start, ExtrasCamera computes two locals, h as Screen.height/2048f and w as Screen.height/1536f, and multiplies design-pixel constants by them to get font sizes, box, dialog, arrow, button and link sizes. Only hudWidth uses w; everything else uses h. The comment above says both factors divide Screen.height and that a 1024-pixel-tall screen gives h 0.5 and fontSize 30. The naming is the problem. Calling a height-derived factor w invites someone to "fix" it to Screen.width or to mix the two up. The other UI classes repeat the pattern with their own names, so nobody can line them up.

I'll rename both factors to a shared pair in every one of these files. screenScaleY is the 2048-based factor used for heights and most sizes. screenScaleX is the 1536-based factor used for horizontal HUD sizes such as hudWidth. I'm keeping the divisors and expressions exactly as they are, so it stays a pure rename. The existing comments already say that both come from screen height. Whether the horizontal factor should really come from Screen.width is a separate behaviour question that this rename doesn't address.

Every usage has to move with the rename, and so does the explanatory comment. The "h is 0.5" wording here becomes screenScaleY. In StoreCamera a later comment mentions pW next to boxOffset, so that one needs the new name too. Its pH divisor written as (float)1536 can become 1536.0f with the same value. Both factors are locals inside Start, so nothing outside that method should reference the old names, but I'll search each file to be sure. A check should pin down that the values are unchanged. At 1024 pixels tall, fontSize should be 30 here, and hudWidth in MultiplayerUI should be 533. At 1536 pixels tall, StoreCamera's fontSize should be 45.